The GridBase subclasses register their column value providers through a base-class method called zhz. That name says nothing about what the method does, so anyone reading or extending these grids has to look up the base class to understand it. The method should have a descriptive name at every call site and in the comments.

Right now each grid's PopulateCellValueProviderMap override calls zhz once per column. It passes a column key and a delegate that reads a value from the row. Here that means four calls for RBCSCCommunication, reading Number, SecondaryID, Comment and Data. The behaviour is fine. The problem is only the name. The header comment of this file, like the comments in three of the other grids, also has to say "zhz" to explain the registration. I rename the method to AddCellValueProvider, which matches PopulateCellValueProviderMap and the idea of a cell value provider map. I prefer that over leaving zhz in place and adding an alias, which would keep two names for one operation.

The rename has to reach every caller together: the transit global, queue detector, preempt and transit detector grids, plus this file. I still need to check the definition in GridBase and any callers I haven't looked at yet. The arguments and their order do not change, so behaviour should be identical. A test should confirm that each grid still maps the same keys to the same values, and a clean build confirms no zhz reference is left.